The menu tests cheat when they open windows. Before clicking anything they switch the dressing panel and the settings window on by hand, so a broken main-menu button, toggle or view would still pass. The tests should reach each window the way a player does, through its own button or toggle, and fail if the window does not actually appear. The settings test also never touches the screen resolution. It should check that a larger resolution switches to window mode, that the choice survives reloading the settings, and that reset brings back full screen.

Right now `OpenDressing` takes the `DressingPanel` entry from `GameObjs.DressingObjsDict` and calls `SetActive(true)` on it. Only then does it click `BtnDressingFromStartMenu` through the file's own `Click`. The settings test does the same thing twice: once at the start and once more after the values are checked again. Each time it takes `SettingPanel` from `SettingPanelObjsDict`, forces it active and looks up `SettingOtherPanel` under it. Because of this, neither path ever proves that the title's dressing button or the main panel's `BtnSetting` toggle opens anything. The test opens the window itself.

The fix is to let the real controls do the opening and then assert the result. The dressing button should be clicked with a helper that refuses buttons that are hidden or not interactable. The one in `TestWorld` does exactly that: it throws unless the object is `activeInHierarchy` and its `Button` is interactable. The file's local `Click` probably lacks that check, and I would rather not rely on it for the opening step. After the click, `Engine.Frame()` gives the view a frame to show, and only then do I return the panel from the dictionary. For settings, I find the `Toggle` under `BtnSetting` in `MainPanelObjsDict`, set `isOn`, run a frame, assert that the settings window is active in the hierarchy, and return its `SettingOtherPanel`. One `OpenSettings` helper replaces both hand-rolled blocks, so the reopen after the values are read back goes through the same route.

This only works if the boot code really wires these controls. The menu buttons need to show their windows' views, and `BtnSetting` needs to open the settings group. That wiring belongs in the boot layout, not in the test. I will set it up there and check that a close button hides each view. The test-side `Click` that throws belongs in `TestWorld`, because other test files will want it too.

Resolution coverage goes into the same settings test, after the language and mute steps. Clicking `BtnResolutionRight` once moves to the next entry after `DEFAULT_RESOLUTION_INDEX` in `ResolutionList`. A larger size should force window mode: `TextScreen` should read "ウィンドウ" and `Screen.fullScreen` should be false. This assumes the list has an entry after the default index, which I need to confirm. After the stored values are checked, `Screen.width`, `Screen.height` and `fullScreen` should equal that size with windowed mode. Reopening settings should show the size as width "X" height in `TextResolution`, and `BtnScreenRight` should not be interactable, since full screen cannot be picked at that size. The reset button should then restore full screen.

For edge cases, the toggle path depends on `onValueChanged` firing when `isOn` flips from off to on. If the toggle were already on after the first open, the reopen would do nothing. The `activeInHierarchy` assertion inside the helper is what catches that. I also need to check that the window is closed or the toggle reset by the time settings are reopened. The expected fullscreen state in the first check depends on the chosen resolution being larger than the default. I will keep the check tied to the list entry rather than to hard-coded numbers.

The tests should pin these things down. Each window opens only through its player-facing control. The opened window is actually visible. A resolution change flips the screen mode and the label, and it persists across reloading the settings. Reset returns the screen to full screen along with the other defaults.